The comments in the dig sequence controller mislead readers. One says objectD runs an extra time after the last row starts. Another says DownArrowEffect makes the transparent arrow visible. Both should describe what the code actually does, so nobody builds on a false picture of the row counter or the arrow.

The counter field's comment claims objectD runs once before each row and once more after the last is started. Under that model, a counter reaching 3 before the final row would still add up. The simpler account is that objectD runs once before each row, which matches the counter==3 check. The comment where Arrow2 gets DownArrowEffect also says the effect is relied on to make the sprite visible. From what I know of DownArrowEffect, it only bobs the arrow and never touches alpha, while the line right after sets the tk2dSprite color to alpha 0. So the comment should say that plainly. Whether anything else later raises that alpha still needs a look, and I won't claim either way.

This is documentation only. No statement changes, so behaviour is identical and there is nothing new for a test to pin down. The same arrow comment in GardenScene's objectD is being corrected in the same spirit, and I'll keep the wording parallel so the two files don't drift apart.